The blob download, the tile cache code and the 3D tools form reach file helpers such as DeleteFile2, GetFileName, CreateFolder and g_RootData through modGsGOAM. They should use the copies in modFeaturestoPointCloud instead, so the helpers have one home. Downloads must still fully replace any older file at the target path.

In this download path, GsGoBlobService checks whether a file named BlobName already exists in m_TargetFolder and, if so, deletes it through modGsGOAM.DeleteFile2 before calling File.OpenWrite. That delete matters because OpenWrite does not truncate, so a longer older file would otherwise keep its trailing bytes. The only thing I want to change is which module supplies DeleteFile2. The other blob download routine, frm3dTools and clsCacheTiles make the same switch for DeleteFile2, GetFileName, CreateFolder and g_RootData. modGsGOAM.g_Blob stays where it is, so I am not replacing modGsGOAM wholesale.

Before relying on modFeaturestoPointCloud.DeleteFile2, I still need to check that it takes the same path argument and behaves the same way. If it swallowed a failure differently, a stale file could survive, and OpenWrite would leave corrupt trailing data. I also need to search for any remaining modGsGOAM helper calls so the two copies do not drift apart. A test should download a short blob over a longer existing file and confirm that the resulting file length equals the blob length.